Two things in sharing misbehave. The share settings read back inverted: with nothing stored, or a network stored as on, that network counts as off. And when the Twitter authorize page loads without the PIN code (a denied login, an error page, a page not loaded yet), the handler still tries to cut a code out of it. Settings should read back as set, with both networks on at first, and a page without a code should be passed over quietly.

In GetShareType, the test for an empty value or "true" is the one that clears the FaceBook or Twitter bit, so the logic is upside down. I turn the condition around so that only a stored value that is neither empty nor "true" turns a network off. In innerExplor_Navigated, IndexOf returning -1 is never checked. The start becomes -1 plus the marker length, and the Substring call probably throws or returns junk. I return early when either marker is missing rather than raising AuthorizetionFail, because that page may simply not be ready yet.

Both fixes need tests in this file. One test builds a TwitterShare on a fresh WebBrowser that has loaded no page. It calls the private handler through reflection with the authorize URL and asserts that neither AuthorizationSuccess nor AuthorizetionFail fires. An exception there would come out wrapped by Invoke and also fail the test. The other test checks that GetShareType starts at All, that SetShare(FaceBook, false) leaves Twitter, and that SetShare(All, true) restores All. That test assumes fresh settings, so how SysUtil stores them still needs a look.